On the report design page, several actions misbehave. Printing, print preview and Excel export run even when page margins, table lines, page size or object ID hold non-numeric text, and printing runs with no report template chosen. The result is errors or broken output. A report name or other value with an apostrophe breaks the popup that opens the print or preview window. Adding a field to the statement list loses the statement option the user picked. Changing the template dropdown does not do all the work it should. I want these actions to check their input first, and the popups to open reliably.

Right now the print handler (ImageButton4_Click), the preview handler (ImageButton1_Click) and btOutToExcel_Click all start by walking lbStatement and reading the page setting text boxes. None of them checks what is in those boxes. The print path also reads ddlDesignReportModal.SelectedItem without checking that a real template is picked. Later code probably parses tbPageTop, tbPageBottom, tbPageLeft, tbPageRight, tbTableLines, tbPageWidth, tbPageHeight and tbObjectID as integers, or passes them on in the URL. Non-numeric text there fails or gives nonsense. I'll put one private helper that uses the existing CheckData.IfStrToInt on all eight boxes, and call it at the top of all three handlers so they return early when it fails. Print also needs ddlDesignReportModal.SelectedIndex greater than zero. Index zero is probably a placeholder entry, and that needs a look. One helper is better than repeating eight checks in three places, and it keeps the three actions from drifting apart.

The popup script is built by putting _url inside a single-quoted JavaScript string. The URL includes Server.UrlEncode(reportName), but UrlEncode leaves apostrophes as they are. Other parts of the URL may not be encoded at all. Any apostrophe ends the string early and the script fails. Replacing ' with %27 in _url only for the script keeps the URL meaning the same to the server. It is a smaller change than reworking how each query value is encoded.

In lbField_SelectedIndexChanged, ddlStatement.SelectedIndex is reset to 0 before the loop over RPTDetail.Rows and the code that builds _length. That code probably reads the user's ddlStatement choice, so resetting first throws the choice away. I'll move the reset to after the lbStatement.Items.Add call, so the choice is used first and then cleared for the next field. If a path in that block returns early, it now skips the reset. I need to check whether that matters.

InitializeComponent only wires ddlDesignReportModal_SelectedIndexChanged_1. The file probably also has a ddlDesignReportModal_SelectedIndexChanged method that never runs. I'll wire it as well, so both run when the dropdown changes. I need to check that the two don't clash: one might overwrite what the other loads, and the order they run in matters. It also needs the dropdown's AutoPostBack to be on, which it probably already is since _1 works. btOutToExcel_Click still reads ddlDesignReportModal.SelectedItem.Text with no template check. I'll leave that, but it is worth noting.

Tests should cover these cases. A non-numeric value in any of the eight boxes makes print, preview and export do nothing, with no script written. Print with the first dropdown entry selected does nothing. A report name with an apostrophe gives a working window.open call with %27 in it. After adding a field, the new lbStatement item reflects the chosen statement, and ddlStatement then shows index 0. Changing the template fires both handlers.